The level-building code in Location is cluttered with small redundancies, and they make it harder to read and maintain. Freshly spawned objects (the player and each new platform) get a throwaway local that is immediately copied into a field. Some calls chain `.transform.transform` or go through `GetChild(0).transform` where one access is enough. I want this cleaned up so that spawning reads directly, with no change at all to gameplay. Spawn positions, parenting, random ranges and the references handed to GameControll must stay exactly as they are. The same tidy-up applies to similar spots elsewhere in the project.

Right now Location's setup instantiates the chosen player skin into a local `play`, stores it on `GameControll.Instance.player`, takes the Animator from `play`'s first child, and only then assigns `curPlayer = play`. The platform spawner does the same: it instantiates into a local `brus`, copies it into `curBrus`, then parents `brus` to this object. The same object ends up in both names, so the local carries no information. The position expressions also contain `curBrus.transform.transform.position`, and the bonus spawns use `GetChild(0).transform.position`. `Transform.transform` returns the same Transform, and `GetChild` already returns a Transform, so both are just noise.

My plan is to assign `Instantiate`'s result straight into `curPlayer` and `curBrus` and use those fields in the following lines. The alternative would be to keep the locals and drop the field writes, but the fields are the state the rest of the class and GameControll rely on, so the fields are what should stay.

The one ordering detail I need to check is in the platform branches. The new x position is computed from the old `curBrus` inside the `Instantiate` arguments. Those arguments are evaluated before the assignment, so writing the result back into `curBrus` still offsets from the previous platform. Parenting then acts on the new `curBrus`, which is the same object the local used to hold. For the player, `curPlayer` used to be set after the GameControll assignments. Setting it first changes nothing, as long as nothing reads `curPlayer` in between, and nothing does. `Random.Range` calls stay in the same positions within the expressions, so the random sequence is unchanged too. The existing comment says `Random.Range(1, 2)` always yields 1. I'm leaving that as it is; this pass is not about behaviour.

The same kind of cleanup fits a few other places:
- GameControll caches `Input.mousePosition` in a local used exactly once, in each of two branches, and instantiates the location into a local `loc` just to set `curLok`. Reading the property inline and assigning directly is equivalent.
- Brus has a `speed = speed;` self-assignment in its switch case 1. That line can go and leave the case with just its `break`.
- texUP subtracts a `Color32` from a `Color` with an explicit `(Color)` cast. The implicit Color32-to-Color conversion makes the cast redundant, and the fade step stays 2/255 per frame.

There's no real logic to unit test here. The check is that behaviour is identical. After a session, the player object, `GameControll.Instance.player` and `curPlayer` must all be the same instance, and the Animator must come from child 0. Each new platform should land 11–12 units past the previous one (the int range upper bound 13 is exclusive) and be a child of the location. Bonuses should still be children of the current platform, placed 4 units right of its first child. A seeded run before and after should produce the same layout.